Creating a device descriptor with GHndDevDescCreate, or connecting with GHndClientConnectGatewayPassword, does not reliably pass the device, project and instance names to GHandle.dll as the narrow strings it probably expects. On current Windows the names likely reach the native side as wide strings, so they are misread, for example cut short after the first character. Names must arrive intact so that the right device and project are addressed. The doc comment should also state the real string format.

Today the string parameters of GHndDevDescCreate (pszDevice, pszProject, pszInstance) and the pszProject parameter of GHndClientConnectGatewayPassword are marked LPTStr. The comment says their width follows the platform's default character set, but on NT-based Windows LPTStr marshals as UTF-16 whatever the DllImport CharSet is. The native functions most likely read char strings, so they would see "A\0B\0..." and stop after the first character. I am changing these four parameters to LPStr so they go out as null-terminated ANSI strings, and rewriting the comment to say so. The declarations with CharSet.Ansi in the other namespace have the same fault. Their comment wrongly claims that LPTStr follows CharSet.Ansi, so I am fixing them the same way.

Setting CharSet on the attribute is no fix, because an explicit MarshalAs of LPTStr overrides it. Switching to Unicode would need wide native entry points, and nothing points to those. One edge case remains: characters outside the current ANSI code page are best-fit mapped or replaced, which is now the defined behaviour. Return-value declarations such as GHndDevDescGetInstanceName stay as they are, though their marshalling probably deserves its own look. A test should create a descriptor with multi-character device, project and instance names and read the instance name back in full. It should also check that a gateway connect addresses the full project name.